The Keno board code still uses unreadable names for its random source and its board helpers: the class `O3037` and its method `O3058`, plus board methods `O2179` and `O2173`. A reader has to chase each one to learn what it does. I want these given descriptive names everywhere they are used. The game's behaviour must not change.

Today `KenoGameBoard` calls `O2179()` from its constructor and from `init` to unmark all 80 spots. `O2173(int spot)` clears a single spot. `NextSpot` takes an `O3037` and calls `O3058()`, masks the result to the low 7 bits, and redraws while the value is 80 or more. `O3037` is an xorshift64* source and `O3058` returns its next 64-bit value. None of these names says any of that. I am renaming them to `RandomGenerator`, `getGlobalRandomValue`, `clearAllSpots` and `clearSpot`. I keep the existing camelCase method style rather than switching to PascalCase, so they read like neighbours such as `getCardSpotCount`.

This is a pure rename, so every reference has to move with it or the build breaks. The references that need updating include the generator class itself, `O2936`'s drawing code, `Utils`' random helpers, and `KenoGameLogicSupport`'s fields and spot seeding. Callers of `O2179` or `O2173` outside this file probably exist too and still need a search. I leave the masking-and-redraw logic alone, and I leave the constructor's redundant second clear alone too. A useful test draws with `init` and checks that it marks exactly ten distinct spots, all in the range 0 to 79. It should also check that `clearAllSpots` leaves none marked.